The test helper file opens the PstProhlizec.Tests namespace twice, and the temp-folder base test class spells out System.IO and System names in full. That is unlike the rest of the file and harder to read. I want one namespace block and the usual short type names, with no change in behaviour.

Right now the file closes the PstProhlizec.Tests namespace after the byte helper class and then reopens it just to declare TestySeSlozkou. That class creates a unique temp folder named "pst-testy-" plus a GUID in its constructor and deletes it recursively in Dispose. Inside the second block every type is fully qualified: System.IDisposable, System.IO.Path, System.Guid and System.IO.Directory. The second block adds nothing. It looks like the class was pasted in separately, and the full names were the easiest way to avoid depending on the file's usings.

I will drop the closing brace and the reopened namespace so TestySeSlozkou sits in the existing block. I will also shorten the names to IDisposable, Path, Guid and Directory. That only compiles if System and System.IO are already imported or come in as implicit usings, so I need to check the top of the file or the project settings before relying on it. Nothing about the folder's naming, creation or deletion changes. The existing tests deriving from TestySeSlozkou should still build and pass without edits.